Fetching a tracking process workflow by its ID does not work today. The selection factory calls GetTrackingProcessWorkflowByTrackingProcessWorkflowID but never passes the ID it receives, so the lookup cannot return the requested workflow. The ID has to reach the procedure so single-record fetches return the correct row.

ConstructSelectCommand in GetTrackingProcessWorkflowByTrackingProcessWorkflowIDSelectionFactory builds a stored-procedure command for GetTrackingProcessWorkflowByTrackingProcessWorkflowID and returns it. It ignores the trackingProcessWorkflowID argument. The class summary even admits this, so the procedure runs without its key. The fix is a single db.AddInParameter call with DbType.Int32, named trackingProcessWorkflowID to match the method argument. I drop the stale summary, since it would be wrong once the parameter goes through.

The same gap exists in sibling factories: tracking process, status type, site-to-client, mills, mill, sample category, and the lab section lookup with two keys (departmentID and locationID). I fix them the same way so they stay consistent. I use AddInParameter rather than parameter discovery because it keeps each factory explicit and cheap. The parameter name still needs checking against the procedure's declared name. A test should build the command and assert that it carries one Int32 input parameter holding the given ID.